The new-item action in the action package uses fully qualified names that still point at `com.elrevia.tormelin.gui.model.action` for `SDKTypeUtils.createNewItem` and the default `TormeLinLogger`. Those classes live elsewhere, so the action cannot build. It needs to refer to their actual home so item creation and logging work again.

Today this action creates the item with `com.elrevia.tormelin.gui.model.action.SDKTypeUtils.createNewItem(folder, type)`. After `postHookItems` it logs the ID, type display name and folder display name through `com.elrevia.tormelin.gui.model.action.TormeLinLogger`. Both helpers are now referenced under `com.elrevia.tormelin.gui.model` by the sibling actions in this package, so the `.action` qualification is probably stale and does not resolve. The fix is to requalify both to `com.elrevia.tormelin.gui.model`. I am not adding a using directive, because most references to these helpers in the sibling files are fully qualified and a mixed style would make a later namespace shuffle harder to sweep.

The logic itself is untouched. `postHookItems` still fires on every enabled path, and the log string is built the same way. The other action classes get the same requalification, and some also move `ReportsComponent` and `ErrorHandler`, so I should search the package for any remaining `model.action.` or `model.util.` references. The main check is that the project compiles. A test could confirm that creating an item still produces a log line with the ID, type and folder names.